The screen guides should play one after another in a fixed order. Each guide should keep being offered until the player has finished it. Today the player's data keeps no record of which guides or tutorials they have done, so a guide cannot tell when to stop coming back.

PlayerData currently holds platform information such as the language, but nothing about the player's progress. I plan to add an enum, Flags, that lists the basic tutorial and each director guide in the order they are offered. Next to it goes a list of set flags, with HasFlag and SetFlag helpers. SetFlag does nothing if the flag is already present, so the list never holds duplicates. The enum order itself carries the guide sequence. That lets the guide code probably pick the first director flag not yet set, with no separate table to keep in step.

I am using a list rather than a bitmask because it reads plainly and stays correct if more than 32 flags are ever added. The IO_Server side also needs RequestSetFlag, so a flag is kept on the account, and the guide code has to call it. Tests should check that SetFlag followed by HasFlag returns true, and that setting the same flag twice leaves a single entry.